The helper that runs each AppConfig test in an application domain of its own, with a freshly written configuration file, is private to AppConfigTests. We now want tests for the Translator in PropertyClasses. The Translator keeps static state, such as whether a language is set, that one test would leak into the next. Those tests need the same isolation, and copying the helper would give two versions to keep in step. The domain-per-case runner should be shared by every test class. A case with no configuration should not have to pass an empty one.

Today AppConfigTests holds a private static RunWithConfig(body, action). It writes a temporary .config file that wraps the body in a configuration element. It creates an AppDomain with that file as ConfigurationFile and the current base directory, runs the action through DoCallBack, and reads back the "result" data slot. In a finally block it unloads the domain and deletes the file. The callbacks ReadSecond and CreateWithoutSection publish their answer with AppDomain.CurrentDomain.SetData("result", ...). CreateTypeLibs_WithoutTheSection_WarnsAndThrows passes an empty body only because the helper requires one.

The new Translator test needs this exact mechanism for a different reason. A fresh domain means Translator.IsTranslationEnabled starts out false and later tests do not see leftover translations. I will move the helper into a shared static class, Isolated, in the test project. I will not copy it, and I will not build a base class. Xunit test classes gain nothing from inheritance here, and a static helper keeps the callbacks as plain static methods, which DoCallBack needs anyway.

The signature becomes Run(action, configuration = ""). The action comes first so the optional configuration can default, and the CreateWithoutSection case drops its empty string. Run still writes a file even when the configuration is empty. The file then contains only an empty configuration element, which matches what the empty-body case got before, so that test's meaning does not change. A small Result(value) wraps SetData("result", ...). The "result" key then lives in one place instead of being repeated in each callback. The domain name changes from "config" to "isolated". Nothing should depend on that name, but I should check quickly.

In AppConfigTests I remove the helper and the System.IO using, and update the call sites and the two SetData calls. The comment at the top should now say that each case reads its own domain's configuration. The existing assertions stay as they are: "2 Barcode.Control Interop.Barcode" and "SWPro NullReferenceException". They confirm the move changed no behaviour. The new PropertyClassesTests uses Isolated.Run(Translate) with no configuration and pins the state before and after a language is set. Values cross the domain boundary through GetData, so only strings or serializable values go into Result. Both test classes already follow that.